Opening an encrypted document needs a handler set up from the document's encryption dictionary, together with the stored password and key entries, but there is no single place that does this. Each caller would have to read version, revision, key length, permissions and the metadata flag itself, pick the right handler kind, and pull out the stored entries, which invites mistakes. I want one call that takes the encryption dictionary, the first document id and a password, and returns a configured handler plus the stored entries. It must work for both the older handlers and the AES-256 one.

The method below this spot opens a document's encryption. It tries the user password first and the owner password only if that fails. What it lacks is a single routine that reads a PaneScope encryption dictionary and produces a handler. I plan a RemoveBookmark overload that reads the version from DomainList.addressLength, defaulting to 0. It builds a VectorDictionary when the version is 5 or higher and a ConnectionList otherwise. It returns the five stored byte entries through out parameters, in the order user entry, owner entry, user key, owner key, permissions.

For the numbers and strings I add two small private helpers. One reads a ContextHelper entry and falls back to a default when the entry is missing or of another type. The other reads a SelectionResolver's OpenStream, or null. This keeps the main routine flat and treats missing entries the same way everywhere. The key length needs care. Version 5 and up gets ENCRYPTION_AES_256. Version 1 or lower is fixed at 40 whatever the dictionary says. Versions in between read DomainList.rootMessage with 40 as the default. The metadata flag, SortFile, is true unless a FormOptions entry under lockLength says otherwise. The permissions are read as a double and cast to long for ToggleReference. The password goes into both RegisterToolbar and OpenConnection, because it is tried in both roles, and the document id goes into ListPciture.

The user and owner key entry names are static readonly StubToken fields declared here with no value set in this class. The byte helper therefore has to accept a null name and return null rather than index the dictionary with it. Callers must cope with any out array being null. A caller may also need to prepare the password before use; the new SASLprep routine (ConnectPage) probably serves that, but where it gets called still needs a look.

Tests should cover these cases. Version 5 yields a VectorDictionary with the AES-256 length, and version 1 yields 40 even when a Length is present. Version 3 without a Length gives 40, and version 3 with a Length gives that value. A missing metadata flag gives SortFile true and an explicit false gives false. Missing entries produce null outputs, and the outputs come back in the stated order.